Closing a return form currently ends every Excel process on the machine, including workbooks the user has open and instances in other users' sessions. It can also crash when a process can't be ended. Only leftover background spreadsheet instances from this session should be cleaned up, and a failed kill should not stop the rest.

Right now the loop over Process.GetProcesses() kills any process whose upper-cased name equals "EXCEL". That match alone has no idea who owns the process. It ends the user's own visible workbooks and anything running in another logon session. Kill also throws if a process has already exited or access is denied, which aborts the loop partway. The automation instances this program leaves behind are probably hidden, so I narrow the match to the current session and to processes whose MainWindowHandle is IntPtr.Zero. I wrap Kill in a try/catch that ignores failures so one stubborn process doesn't stop the cleanup.

Tracking the PIDs we launch ourselves would be more precise, but the name-based scan is what the code already does. Tightening that filter is the smaller step. One edge case: a user's Excel with no main window, for example while it is still starting, can still match. The sibling RemoveActiveExcelInstance in RevisedReturn26 needs the same filter and the same handling, with its doc comment updated. A test should start a visible and a hidden instance and confirm that only the hidden one ends.